The hinge tip measurement screen shows forward/rearward values for X and inboard/outboard values for Y in separate fields. When a reading changes sign, the field for the new direction updates, but the field for the old direction keeps its earlier number. Both fields then show values at once, so it looks as if the tip were forward and rearward at the same time. Only the field matching the current sign should show a value. A fresh measurement session should also not display a reading left over from an earlier session.

The current X, average X, current Y and average Y computations all work the same way. Each converts the raw value to a decimal and treats zero as the positive direction (rearward or outboard). It writes the formatted number into one of two direction-specific properties and sets the matching header text. It never touches the opposite property. The comment above the current X branch says this outright: after a sign change, both the forward and rearward fields hold values. That is the bug. Whatever the view last showed for the other direction stays visible next to the new one.

The most direct fix is to clear the other field whenever one is written, in every branch of all four computations. I considered clearing both fields up front and then writing one. The result would be the same, but it raises two change notifications per update instead of one on the field being written, and it reads less clearly than a matched pair in each branch. The average X branches return early, each from its own branch, so the clearing has to sit inside each branch before the return. The average Y computation returns after the if/else, so there the placement does not matter. I also need to rewrite the comment on the current X branch so it describes the new behaviour: only one field holds a value.

There is also a stale-state problem. In the setup method where the handler is attached to `ConfiguringDevice.Measurements.MeasurementReceived`, `HingeTipMeasurement` keeps whatever it held before. When the screen is entered again, the derived fields are probably computed from an old reading. I plan to reset `HingeTipMeasurement` to null at the end of that method, after the subscription, so a new session starts empty until a real measurement arrives. I still need to check that the getters handle a null measurement without throwing and return empty strings. The existing NaN filtering suggests there is a guard path before the conversion, but I should confirm it covers null.

Edge cases: a value of exactly zero goes to the rearward/outboard side and clears forward/inboard. Infinity is still not filtered before Convert.ToDecimal, as the existing comment notes, so I leave that as is. Tests should feed a positive reading and then a negative one, for both X and Y and for both current and average. They should assert that the opposite field is empty after each step and that the header text follows the sign. A further test should check that after setup `HingeTipMeasurement` is null and the displayed values are empty.